The search layer is being moved from Lucene.Net 3.0 to Lucene.Net 4.8. The wildcard/field-search selector no longer compiles against 4.8, because the query parser's namespace, the version constant and the operator enum have all moved. It needs to build again and still parse user text across several fields with AND semantics.

Right now the selector builds a MultiFieldQueryParser with Version.LUCENE_30 and the field names. It uses the document's analyzer, or falls back to IndexAnalyzer. It sets DefaultOperator to QueryParser.Operator.AND, so "main st" requires every word to match in some field, and it adds the parsed query to _wildcardQueries. In 4.8 the parser lives in Lucene.Net.QueryParsers.Classic, versions are LuceneVersion values, and Operator is a top-level enum in that namespace, not nested in QueryParser. So the smallest fix is to switch the using to the Classic namespace, pass LuceneVersion.LUCENE_48, and write Operator.AND. I keep the classic parser rather than building BooleanQuery by hand so the behaviour and the parse-error propagation stay as they are.

This depends on IndexAnalyzer working under 4.8. The analyzer, tokenizer and filter are being ported at the same time, through CreateComponents, ICharTermAttribute and int-based IsTokenChar. A test should check that "main st" still produces a query in which each term is required across all the listed fields. It should also check that bad query syntax still throws to the caller.